On the coffee shop map, once stage 3 is unlocked its new guest stands on the stage icon, and tapping the guest does nothing. The tap should open stage 3's start popup showing the new visitor, as a tap on the icon itself does, so players aren't stuck.

In CircleManager, the tap handler walks m_NormalStageObjList and skips every stage whose gameObject is not the tapped object. The new guest figure is a child of the stage icon and has its own collider, so a tap on it reports the guest's object rather than the stage's. No stage matches and the tap is silently dropped. The simplest fix is to also accept a stage when the tapped object's parent is that stage's transform. The existing check against GetNormalTryStage still runs, so a tap on a guest sitting on a locked stage still does nothing. Only the direct parent counts. If the guest's collider sits deeper in the hierarchy, that needs a look.

I'd rather not remove the guest's collider, since it probably serves other interactions. A test should enter the stage map with two stages won, touch Stage_3, wait, and check that the start popup reads "Stage 3" and the visitor name is "Guest 0002".